In the Prospect plot, a bar graph of an attribute that only some prospects have keeps a hidden slot for each prospect without a value, so every bar stays under its own category. That breaks when the attribute is picked as the only, x, attribute. Prospects lacking the value then lose their slot, and the bars can sit under the wrong prospect names. A single attribute should plot the same in either slot.

Today the prospect plot panel adds a hidden NaN slot for a missing value only when string.IsNullOrEmpty(parameters.XAttribute) holds. It empties an all-NaN bar series under the same check. So a lone attribute placed in the x slot counts as a two-axis plot. The first prospect, which has no depth to top, gets no slot, and the "Beta" bar probably slides to index 0 while Categories still lists both names. I mean to key both checks off whether the plot really has a separate x attribute (hasXAttribute). The matching spot in the graph panel should use hasBothAttributes, so wells without a value keep their position in single-axis mode too. Checking for an empty XAttribute string is what causes the bug. The question is whether there are two axes, not which slot the attribute came from.

For the test, I'll extend ProspectPlotBarsTheProspectsThatHaveTheAttribute. It calls GetMapobjectGraphData with "Parameters: Depth to top of prospect" as the only x attribute, an empty second attribute list, and BarChart. It should then assert that dataShow is false for the first prospect and true for the second, the same as in the y case. I'll also update the summary to describe this case.